The warehouse-related tests for articles, stock movements, lots, reasons and article inquiry all assume warehouses 1 and 2. Other test areas use low warehouse codes of their own, so when everything runs against one database the seed inserts collide and stock totals, inquiry results and per-warehouse lookups pick up rows that aren't theirs. The "unknown warehouse" checks also use 9, which another suite may well create. These tests should use their own warehouses, seed them without clashing with rows already present, and give the same results whatever else has run.

Right now these tests hard-code warehouse 1 almost everywhere. It is the default `dep` of the `Esistenza` helper, the `mov_dep` in most movement posts, and the path segment of `api/lotti/analisi/1`. Warehouse 2 is the second depot in the inquiry test and the target of the reason patch. The shared `Base` seeding inserts depositi 1 and 2 with plain INSERTs. Once another part's tests have created those codes, the seed fails outright. Or the tests share a depot with unrelated movements, and assertions like esistenza 7.0 or lot quantity 8.0 stop holding.

My fix is to give this group of tests its own warehouse pair, 701 and 702, through one public constant pair on `Art`: `Dep` and `Dep2`. I make them `const` rather than `static readonly` because they have to serve as default parameter values in `Esistenza`, `Art.Movimento` and the document helper in the picking tests, and C# only allows compile-time constants there. I could scatter the literal 701 around instead, but the next collision would then mean a hunt through every file. The seed SQL in `Base` stays a literal string, so 701 and 702 appear there directly, and they must match the constants.

The seed also needs to tolerate existing rows. I add ON CONFLICT DO NOTHING to the codiva, depositi, sezioni and tabelle inserts. IVA 22, section 1 and listini 1 and 2 are generic enough that another suite may already have inserted them with compatible meaning. I keep those codes as they are, so `lis_codice = 1` and `dit_listino = 1` in the label test stay the same. The `_base` flag still only guards against repeat seeding within the process, not against other suites, so the conflict clause does real work.

The negative cases need a warehouse that is certainly absent. I move 9 to 999 both for the movement insert expecting `DepositoErr` and for the caumaga patch. 999 sits outside both the low codes others use and the 70x range I'm claiming. The follow-up patch to a valid depot now uses `Art.Dep2`, and I check that `cau_dep` echoes back as `Art.Dep2`. In the inquiry test, the raw SQL into `admin.artubica` is built by string concatenation with `Art.Dep`. The `dep_list` lookups select by `dep_cod == Art.Dep` and `== Art.Dep2`, so they fail loudly through `Single` if a depot is missing or duplicated. One movement post still carries `mov_dep = 1`: the one that omits `mov_quantita` and expects 400. It is probably meant to fail on the missing quantity, but I still need to check that the warehouse isn't validated first.

Other files must move in step. The picking tests' `Documento` helper defaults `dep` to `Art.Dep`. The document header's `fat_pag` of 1 becomes 701, and that one still needs a check that 701 is what the payment column should hold. Its document numbers move to 9077 and 9078 for the same isolation reason. The stock and goods-receipt tests swap `/1` in `getfulljoinedbyid` and `movimenti` paths, and `tes_coddep`, for `Art.Dep`.

After the change, the tests should still pin the same behaviour, now scoped to the private depots. Stock in `Art.Dep` is loads minus sales. The inquiry per depot reports esistenza, difference from minimum stock, and loaded and sold quantities, with the second depot kept separate. Lot analysis for `Art.Dep` shows only that lot's quantity. An unknown warehouse yields `DepositoErr` on both movements and reasons. Running them after or alongside the other parts' suites must not change any of these numbers.